The auto-battle code fails to compile because it declares a nullable tuple of skill type and skill ID on a class-based tuple, which cannot be nullable. That blocks building the game scripts outside Unity. The pair should stay optional and keep its behaviour.

Today the attitude holds `NextSkill` as `Tuple<PlayerSkillType, SkillID>?`, and `SetNextSkill` takes the same type. `Tuple` is a reference type, so wrapping it in `Nullable<T>` is a compile error. The fix that keeps the "may be unset" meaning is to make the pair a value type, so I use `System.ValueTuple`. Dropping the `?` and relying on null references is the other option, but it would change the declared contract. I spell out `System.` in this file because inside `Galvezo.Scene.Action` short names can resolve badly: other files need an `Action = System.Action` alias for the same reason, and I don't want this file to depend on a `using System`.

The producers have to match. `GetNextSkill` and `LotSkill`, including the static `normalAttack` default, must build `ValueTuple`s, or the assignments will not convert. Because the pair is now copied by value, sharing the static default no longer shares one instance, which is harmless here. Equality stays structural. Callers that read `NextSkill` probably use `HasValue` or `.Value.Item1`, and those still need a look. A test should pin down two things: `SetNextSkill(null)` leaves `NextSkill` without a value, and a drawn skill round-trips its type and ID.